When a user declines or abandons a SIL lock/unlock verification, the pages report the outcome inconsistently. This page sends Unlock, others send Unlock_Request or noCheck. The device should get a single, unambiguous "verification failed" lock action, so that it leaves its verify state the same way whichever page the user was on.

On this page there are three exits from verification that do not end in success. The user can pick radioNo. The user can cancel, and if the navigator is not LockedForVerify the warning box for author2_sId_590 appears first. The user can go back. Each of these sends SilFunctions.Actions.Unlock through LockUnlockNavigator.SilAction or through onAction("LockUnlock", GetLockActionXml(..., "0")). The sibling pages use Unlock_Request for the same situations, and the info and summary pages use noCheck on cancel. The device therefore sees three different codes for what is really one event: the user did not confirm the verification. I am making all these paths send Actions.verificationFailed, which the sibling pages switch to as well.

I am not adding another branch on radio state, and the "0" argument stays as it is. The exclamation box still appears before the action on cancel. The "1"-means-success check after onAction is unchanged. I still need to confirm that the Actions enum provides verificationFailed, and that GetLockActionXml serialises it the way the device expects. A test should check that radioNo, cancel while not LockedForVerify, and back each produce lock XML carrying verificationFailed. It should also check that cancel while LockedForVerify sends nothing.